When the Cells tab is already open and showing one mode's cells, selecting a different mode's Cells node in the fixture tree should keep the Cells tab open and show that mode's cells. It should not leave the previous mode's list or switch away. Users expect the open view to follow their tree selection.

The test opens PersWiz and adds a mode called Pixel with one cell, using the same helpers as the other cell tests. It selects Pixel's node and clicks VCells, so the grid's caption reads "Cells for Mode: Pixel". It then selects the Cells child node of Main, which is child index 1. After that it asserts two things: that ViewTabPages still has CellsTab selected, and that ListedCells returns only "Cell 1". This pins the case where the Cells view is already showing and the tree selection moves to another mode's Cells node. It checks that the tab stays and that the list is rebuilt for the newly selected mode, not left stale.

The selection-changed handling in PersWiz probably needs a look to make sure it refreshes the cells view and not only the tree highlighting. In the same class I am also fully qualifying the GetTag call that resets BackColor on previously selected items. I make no other behavioural change there.